The game summary snapshot logic no longer lines up with the NGUI "reset UI tweeners" action it calls. Every place where the snapshot graph resets the tweeners on the screen-capture objects passes its animation direction in a form the action no longer accepts, so the logic class does not build cleanly. The screen-capture reset steps need to call the action the way it currently expects, passing the same direction value as before, so the summary snapshots keep animating and resetting exactly as they do now.

The snapshot graph resets the UI tweeners on ScreenCapture1 and ScreenCapture2 in four places, through the action instances numbered 27, 50, 57 and 60. Each site fills a GameObject array with one or both captures, then calls In with that array, a direction held in a System_Int32 local (local_85, local_65, local_90 or local_95), and three booleans. Today each call casts that int to uScriptAct_NGUI_ResetUITweeners.AnimationDirection before passing it. After the call, each site switches on Out to decide which relay fires next.

The problem is the cast. The action's In probably now takes the direction as a plain int, and the nested AnimationDirection type may no longer be there to cast to. Either way, this generated logic refers to a type and signature the action no longer offers, so it fails to build. I still need to open the action and confirm the exact parameter type of In before I rely on that.

The cleanest fix is to drop the cast and pass the int local straight through. The locals are already typed as System_Int32, so once In accepts an int nothing else is needed. I could reintroduce a matching enum on the action, or add a conversion helper here, but that would only bring back a type the action is moving away from and give the graph and the action two views of the same value. Passing the raw int keeps the values the graph already stores and keeps all four sites identical in form.

Edge cases follow from the same fact: the value does not change, only its static type. Whatever integer the graph holds for each reset reaches the action unchanged. Before, a value outside the enum would still have cast silently to an unnamed enum value, and now it arrives as that integer, so range handling belongs to the action and should be checked there. The three booleans and the object arrays are untouched, and the null checks around each ScreenCapture are untouched too, so the arrays are built exactly as before.

Other parts of the class also have to fit. This is a partial class, and its other half needs float fields for the delay logic: local_24_Single, local_LastDelayInterval_float, local_EndIntervalVirtualTime_float and local_EndIntervalRealTime_float, all starting at zero, which Relay_DrivenDelay_325 and its neighbours probably use. These are separate from the tweener calls but have to be there for the class as a whole to build. I should also search the wider project for any other graph that still casts to AnimationDirection, since the same build break would appear there.

A test should first show that the class builds against the current action. Beyond that, it should check that each of the four reset paths passes the same integer it held before, so a forward or reverse reset keeps its direction. It should also check that the Out switch still routes to the same relays, so the screen captures reset and replay their tweens in the same order in the game summary as they do today.